When a Boss2 bomb is shot after it has armed, the wave later reuses it from its pool, but the reused bomb stays detached and does not grow back the way a fresh one does. Reused bombs should behave like new ones again, and no exceptions should come up.

Right now a bomb grows under a parent. When it arms, the code sets moveSpeed to 1, sets armed, clears transform.parent so it moves in world space and its scale stops depending on the parent, and makes it collidable. Reset clears armed, dying and moveSpeed, but it never restores the parent. So a bomb handed back by its pool starts unparented, and its growth and scale no longer follow whatever it grew under before. I keep the parent it had at the moment it arms and put it back in Reset. I only reparent when that stored value is set, because a bomb that never armed is still under its original parent. The other option is reaching out to find the boss again, and that would tie Reset to the boss. Remembering the old parent is simpler.

The test should follow what the wave does. Find an armed bomb that is not dying, with screenPosition.y below 650. Tap it and check for the enemyDeath sound. Then move it to z -6.5 and call Reset. After waiting, there should be no exception, and localScale.x should be above 0.1. Whether Start or the growth logic reads anything else from the parent still needs a look.